After an elevation picture is loaded or cut into the east, west, south or north view, the straightened perspective picture from the previous frame is disposed but still held. Later code then sees a bitmap that looks present but cannot be used. Saving it or starting perspective correction again can fail instead of simply finding no picture. Separately, the perspective-save and perspective-preview routines leave their drawing surfaces undisposed, so GDI handles pile up over a long session. The old picture should be treated as gone, and these resources should be released.

In each of the four view-loading branches (east, west, south, north), the code hides the perspective picture box and calls PerspPicture.Dispose() when it is non-null. It then moves on to clearing the area with DeletteAll. The field keeps pointing at the disposed bitmap. Everything downstream guards with "PerspPicture != null", such as the save-perspective menu item, which copies it with new Bitmap(PerspPicture). That check passes, and then GDI+ throws on the dead object. The fix is to set PerspPicture to null right after the dispose. Wrapping every consumer in try/catch would only hide the stale reference, while nulling it makes the existing null checks mean what they say. The same pattern probably exists at the other dispose sites in the form's partial files, so I'll apply the same nulling there too.

While here, the two save passes (the _Persp.jpg and _Orig.jpg writes) create a Graphics from a bitmap, paint the point lists, and never dispose it. The preview builder that writes PerspPicture.jpg leaves Gp alive as well. Each Graphics should be disposed right after its last paint and before Pic.Save. Drawing is finished by then, and freeing the Graphics before saving the bitmap keeps the order plain.

Tests should pin down two things. After loading an elevation, or cutting into a view, while a PerspPicture exists, the field reads null rather than holding a disposed bitmap. Also, restarting perspective correction and then clicking save-perspective opens no dialog and leaves PerspPicture null.